Deleting log entries for a point over a date range removes too much. Entries made during the day before the "from" date, at any time after midnight, are deleted along with the chosen range. Only entries from the "from" date through the "to" date should go, since the log cannot be recovered once deleted.

Separately, when a wrongly entered receiver phone number is rejected in the grid, the warning blames the sender's number. It should name the receiver ("Người nhận") so the user fixes the right field.

The delete handler builds its query on T_LogDiem with NgayTao greater than dt_TuNgay minus one day and less than dt_DenNgay plus one day. Both dates are formatted as "yyyy/MM/dd", so each bound is midnight. The upper bound works: anything on DenNgay comes before midnight of the next day. The lower bound does not. A strict "greater than" against midnight of the previous day still matches every row logged on that day after 00:00:00. The comment's example, TuNgay 03/05 giving NgayTao > 03/04, describes exactly this: a 03/04 10:00 row is deleted. Widening by a day only makes sense for whole days, and NgayTao probably carries a time.

The fix is to make the lower bound inclusive on TuNgay itself, NgayTao >= TuNgay at midnight, and leave the upper bound as "< DenNgay + 1". That gives a half-open range covering exactly the chosen days, including a row stamped at exactly midnight of TuNgay. I would rather not compare on a date-only cast of NgayTao, because that would keep the column from being used directly in the comparison. The comment needs rewriting to match, since its example is what misled.

In the grid edit handler, the branch that looks up a user by DienThoai writes the result into FK_UserNhan, so it is the receiver check. Its warning says "Người gửi" (sender) and should say "Người nhận". This is a text-only fix.

A test against the database should insert log rows for one point: late on the day before TuNgay, at TuNgay midnight, on DenNgay, and on the day after. It should then run the delete with the confirmation answered yes, and assert that only the middle two are gone.